In the axial point editor, if I add new points, press 应用 (Apply), then change one of them and press 确定 (OK), the change is not saved after reopening the module. Both points should stay in the grid after Apply, and later edits should persist.

When the form works out what changed, each child in the edited list that has no match in theSourceChildren goes into createOperates. Today the grid's own NodeObject is queued, not a copy. My reading is that after Apply the created source element and the grid row probably share that object. A later edit to the row then changes the "source" at the same moment. On OK, IsElementEqual finds the two equal, no update is queued, and the new Pdistance is lost. I still need to confirm how Apply refreshes the source list.

The fix is to queue aChild.Clone() as NodeObject so the stored element stays separate from what the grid edits. I'd rather clone at this single point than rebuild the grid after Apply, because that would drop the user's rows and focus. The update branch may share the same aliasing issue, and I should check it. The test adds two points, presses Apply, checks that two non-new rows remain, sets the first Pdistance to 50, presses OK, then reopens and expects "50" and "200".